The parameterless constructor of `PissuDayViewModel` builds sample data: two employee punnet-issue weeks and a pay run config. Some of its local names are cryptic or misspelled: `q`, `fri` and `lastisse`. Anyone reading or extending the sample has to trace each value into a constructor call to learn what it means, and `fri` looks like it means Friday when it does not. I want these names to say what the values are (a pay rate, a punnet quantity, the closing counts) so the sample is easy to follow. The data it produces must stay exactly the same.

The constructor fills `Data` with two `EmployeePunnetIssueWeek` entries and sets `Config` to a `PunnetIssuePayRunConfig`. Along the way it declares three poorly named locals. `q` holds 2 and is passed into the second `PunnetType` inside the config, in the slot that is null for `pt1`. From where it sits, that slot is probably a pay rate. `fri` holds 0 and is passed as the count argument to all three `PackingPunnet` instances, right after `pt1.PunnetTypeId`. `lastisse` is the one-element array holding `li3`, the punnet dated `issued` (day six of the week). It is used as the final `PunnetCountViewModel` array in both weeks, after the daily issues, so it is the closing count.

The only problem is readability. `fri` suggests Friday, though it has nothing to do with a day. `q` is a single letter. `lastisse` is a misspelling that describes the array by position rather than by its role next to `opens`. Since `opens` already names the opening counts, the matching name for the closing side is `closings`. `quantity` describes what the 0 is, and `payRate` describes the 2, though I should confirm the `PunnetType` parameter at that position really is a rate before committing to the name.

I could inline the literals or use named arguments at the call sites instead. Inlining 0 three times would lose the signal that the three punnets share one quantity on purpose, and would make it harder to tweak the sample later. Named arguments would document intent well, but they depend on the exact parameter names of `PackingPunnet` and `PunnetType`. They would also lengthen already long calls, and they go beyond a plain rename. Renaming the locals is the smallest change that fixes the confusion.

The edge cases are name clashes. `payRate`, `quantity` and `closings` must not shadow or collide with any field, property or other local in this class or its base `NavigationViewModelBase`. The lowercase form makes a clash with a property unlikely, but it is worth a quick check. I also want no other local in the constructor reusing these names. `issued`, `issue1` and `issue2` stay as they are. So do `opens`, `issues1`, `o1`, `li1`, `li3`, `pt1` and `cvm`, since they are either already clear or outside the scope of this task.

Every use of each variable has to be updated together: all three `PackingPunnet` calls for `quantity`, both `EmployeePunnetIssueWeek` constructions for `closings`, and the config's `PunnetType` for `payRate`. These are locals, so nothing outside the constructor can reference them, and no other file needs to change. Values, argument order and structure stay identical.

The program should behave exactly as before, so a test should pin down that the design-time output is unchanged. That means the parameterless constructor still produces two rows in `Data` for employees 14999 and 14997. Each row should have the same opening, daily-issue and closing punnet counts, all built with a count of 0. `Config` should still carry the two issue dates and a punnet type configured with the value 2. If no such test exists, a simple snapshot of these properties is enough to catch an accidental swap during the rename.